The comments in the logout request code refer to a method called jso(), but the method that actually runs is Logout(). Readers following the comments cannot match them to the code. The comments should name the real method so the logout flow reads correctly.

The logout request method reads the device id from the login user while the context still holds it. Then it branches. When the logout is not user-initiated, it raises LogoutSuccess at once without waiting for the server. When it is user-initiated, it deserializes a LogoutResponse and treats only a jkt of 2000 as success. Both comments on these paths say jso() runs, but the call they describe is Logout(). The name jso() is unclear and does not match what a reader finds in the body. So the fix is to rename the reference in both comments and leave the logic alone.

I am only touching comments, so behaviour does not change and no test is needed. Sibling request methods in the same partial class are having their comments reworded in the same pass. There, a WebException carrying the marker text is described as a refused token that signs the user out, and non-2000 search codes that the session handling takes are described as producing no search error. I still need to check that no other comment in this file refers to jso().